The test code that simulates user actions repeats the same sequences in several places. In ControlloReparti, the click on the day column builds an identical mouse event twice, once for the press and once for the release. The duplicated setup should be gathered in one place so the tests read clearly and stay consistent.

In the ControlloReparti test, the day to register is picked by simulating a click on column 3 of Grd3. The code gets the cell rectangle with GetCellDisplayRectangle. It then raises OnMouseDown and OnMouseUp through Solleva, and each call builds its own MouseEventArgs with the left button, one click, and the point offset by 5 from the cell corner. Finally it raises OnClick. The two arguments are the same, so I will build the MouseEventArgs once as Clic and pass it to both calls. Press and release then stay at the same point if the offset ever changes. The event data is read-only, so sharing the one instance between the two handlers should be harmless.

The same cleanup goes on in Utenti. Creating a user through CmdNuovo and F9 moves into a helper, and the password-change setup now calls CambioPassword.Compila, which has to become Friend so it can be reached. Nothing is meant to change in behaviour. The existing assertions on Visti, the selected column and LabelDataImportazione, should still pass unchanged.